Mines keep appearing after the mine spawner is told to stop, and mines (like other pooled objects across the game) are spawned with an all-zero rotation rather than a proper unrotated one. Stopping should actually halt spawning, and every spawned object should start with a valid, neutral rotation.

StopSpawning clears m_enabled and then calls StopCoroutine(UpdateCoroutine()). That call builds a brand-new enumerator and asks Unity to stop it. The coroutine that is really running is a different object, so it is never stopped. The flag alone probably only takes effect when the loop next checks it. I could keep the Coroutine handle returned by StartCoroutine, or use the string overload, but that only works if the coroutine was started by name. The simplest reliable fix is StopAllCoroutines. It also stops any other coroutine on this MineSpawner, so I still need to check that nothing else here runs as one.

Separately, SpawnWithinGrid and SpawnWithinBoxCollider pass default(Quaternion) to PoolBoss.SpawnInPool. That is all zeros, not a valid rotation. I'm switching these to Quaternion.identity, matching the same cleanup in the other spawners, spells, projectiles and the castle. A test should check that no new mine appears after StopSpawning, and that spawned mines have identity rotation.